The heap collection misbehaves at its edges. Adding to a heap whose backing array has zero capacity never grows it, so the write fails. Contains also reports matches for default values sitting in unused slots, which makes membership checks wrong, especially for value types.

When Count reaches _heap.Length, the add path calls Array.Resize with Count * 2. If the heap starts with an empty backing array, Count is 0, so the new size is also 0. The next line writes to _heap[Count] and throws. I want to keep the doubling behaviour and only set a floor of one, so I'll take Math.Max(Count * 2, 1). That seems better than special-casing the constructor, because whatever gives the array zero length, the add path will still recover. It's worth checking how the constructors size _heap, but the floor covers every case either way.

Contains runs LINQ Contains over the whole _heap, and the existing comment admits this includes unused slots holding default(T). So a heap of ints with spare capacity claims to contain 0 even when 0 was never added. Limiting the search with Take(Count) fixes that and leaves the comparer semantics unchanged. Tests should add an item to a zero-capacity heap and assert it is stored. They should also assert that Contains(default) is false on a partially filled heap that never received default.